The mapping helpers in the WorkflowMigrator UI that turn content type, workflow and list items into tree node models each build the node into a local variable and then return that variable on the next line. The extra local adds noise and probably draws a "simplify" suggestion from code analysis. These methods should return the new node object directly. The mapped values and behaviour must not change.

Each Map overload here does the same thing. The ContentTypeItem one builds a NodeContentTypeModel, the WorkflowItemBase one builds a NodeWorkflowModel, and the list one builds a NodeListModel. Each fills the node with an object initializer, assigns it to a local named node, and returns that local straight away. Nothing reads or changes node in between, so the local adds nothing. It is the same kind of leftover as the unused offset variable, the one-use DialogResult local and the redundant (int)/(bool) casts being cleaned up elsewhere in this pass. I'll return the initializer expression directly. That keeps every property assignment and every comment in place, including the warning that ModifiedBy must not be null and the note that values are copied at mapping time.

The return types stay the same. The content type overload still returns object, and the others return their concrete node types. I'm not changing those signatures, because callers may depend on them. Property evaluation order inside each initializer is unchanged, so the NullReferenceException behaviour when ModifiedBy is null stays exactly as it is. No other code needs to change. Existing mapping tests, or a quick check that each node's fields match its source item, should pass as before.